The LORRANIA_REPORT_TABLE row control still points at types that have been relocated or renamed in the GUI and BLL assemblies. Its base class, the layout helper and its layout-type value, and the active-item kind it reports on selection all use the old names, and it imports a localization namespace that is no longer needed. The other PRIVONEX row controls are being brought onto the new locations, and this one needs the same treatment so the project builds. When selected, the control should also identify itself to listeners as a row control, not an object control.

Right now this control derives from BELLERIA.GUI.Win.RowCollection.PieceRowControlBase. In Init it builds its layout helper from BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.layRowControl. When it raises Rise_OnItemSelect, it passes ActiveItemArgument.ActiveItemType.ObjectControl. It also has a using line for BELLERIA.GUI.Common.LocalizeTools. The sibling controls I'm updating alongside it point to the new homes. PieceRowControlBase is now referenced under BELLERIA.GUI.Win.Common. LayoutHelper, with a RowControl enum member, lives in BELLERIA.BLL.Common. The controls that used to import LocalizeTools drop it, and one sibling now takes LocalizeParameters from BELLERIA.GUI.Win. This file needs the same references.

The layout helper is built in two branches, chosen by whether rowToEdit is null. I'll swap both to BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl and leave their arguments alone. When rowToEdit is null, the language and layout path still come from parentRowCollection.Document. That existing assumption stays: a null parentRowCollection in that branch still throws. The layout name "LORRANIA_REPORT_TABLE" and the empty mode string also stay the same. I'll take the fully qualified BLL name rather than adding a using, because that matches how the siblings write it and avoids ambiguity with anything left under GUI.Win.Common.

The interfaces IRowControl, IActiveItem and IControlLocalizator are still named without a namespace here. They resolve through the file's usings, and two of the siblings now qualify them under BELLERIA.GUI.Win. With LocalizeTools removed, I need to check that every name this file takes from that namespace has another route. That includes IControlLocalizator and any LocalizeParameters use further down. Otherwise I have to add or adjust a using.

For selection, the argument kind becomes ActiveItemType.IRowControl. Any subscriber that branches on ObjectControl for this control will stop matching it. I'll probably need to check the handlers that consume ActiveItemArgument.

A test should build the control with a row and also without one, and confirm the layout helper gets the RowControl type. It should also select the control and assert that the raised argument's type is IRowControl and its item is the control itself.